The stamina HUD label's height is currently tied to MeterWidth, so its size shifts whenever that meter-width setting changes. The label should keep a fixed height that fits its 13pt text inside the stamina box, no matter how MeterWidth is set.

In the HUD overlay setup, the stamina box is placed at 300 by 34, with the bar at 280 by 9 anchored bottom-center. The label is placed at the box's top-center with a width of 290, but its height is MeterWidth. That name refers to a width, so using it as a text row's height is probably a reuse of an unrelated value. Any change to MeterWidth resizes or crowds the label inside a box that is only 34 tall. The neighbouring calls all use literal sizes, so I'll give the label a literal height of 16, which leaves room for the 13pt text.

In another file, the Physics.OverlapSphere radius is also moving from MeterWidth to 16f, so these uses are being pulled away from that value together. I still need to check for any remaining references to MeterWidth and decide whether it stays. A check should confirm that the label rect keeps a height of 16 when MeterWidth is set to a different value.